Driving a symbol's parameters and attributes from a row in an XML data source is fragile. If a row leaves out an attribute, or lists its attributes in a different order from the schema's column definitions, the key is compared against the wrong cell and values go to the wrong parameters. If the symbol has no standard attributes, the update stops at the first attribute-driven cell, and later parameter values, the graphics update and the registry save never happen. Separately, a failed table load should no longer throw when the empty result is logged or used. Rows should match by column name, and all applicable cells should be applied.

The row-matching loop in the data server finds the key cell by position. It casts `xmlRowNode.Attributes[keyIndex]` to an `XmlAttribute` and compares its value exactly, case-sensitively, with `keyValue`. For the matching row, it walks every attribute and works out the column name with `GetColumnName(rowKeyColumnIndex)`, advancing the counter in step with each attribute, including the parameter-driven branch that ends in `continue`. This only works when every row lists every column, in the same order as the `s:AttributeType` definitions. A row that omits an attribute shifts everything after the gap. The key may be read from the wrong cell, or `Attributes[keyIndex]` may be out of range and throw an `IndexOutOfRangeException`, and the values that follow get assigned to the wrong columns.

The fix is to stop depending on position. An XML attribute already carries its column's name. So I look up the key cell with `Attributes[keyColumn]`, treat a null result as no match, and take each cell's column name from `xmlRowColAttribute.Name`. With that, the `rowKeyColumnIndex` counter and every increment of it can go. I keep the exact, case-sensitive comparison. Rebuilding the index by matching names back to column positions would just reintroduce the counter for no benefit.

The second problem sits in the attribute-driven branch. When `standardAtts` is null, the code currently returns from the method. According to its own comments, that skips the remaining cells, the graphics update and the registry save, while `finally` still recalculates. A missing standard-attribute set should only mean that attribute-driven cells have nothing to apply. So I change the `return` to `continue`, which keeps the parameter-driven cells and the work after the loop running. I should confirm that the code after the loop behaves correctly for a symbol with no standard attributes.

In `GetDataTable`, an exception is caught and logged, and then `ds.Tables[0]` is handed to the logger. If loading failed before any table was created, that index throws. Adding an empty `DataTable` when `ds.Tables.Count == 0` fixes the logging path, and probably also whatever returns that first table to callers. Callers then get an empty table instead of an exception. I should check that none of them relied on the throw.

Some edge cases need attention. Every attribute on the row now goes to `GetDriven` by its literal name, so any stray attribute, such as a namespace declaration, is looked up too. It probably resolves to nothing and is skipped, but this needs checking. I also need to check whether `keyIndex` is still used anywhere once the lookup goes by name. Tests should cover:
- a row that omits a non-key attribute and still drives the right parameters;
- a row whose attributes are reordered;
- a row missing the key attribute, which is skipped without an exception;
- a symbol with no standard attributes, where parameter cells after an attribute-driven cell are still applied;
- `GetDataTable` on a source that fails to load, which returns an empty table.